The application never tells anyone that a newer version exists. The update check always ends at "no update", so the update notice is never shown and the update manager is never started, even when the running version is below the manifest's minimum. Users should be offered an optional update when a newer version is out and they have not ignored it. Below the minimum version, the update should be mandatory. Nothing should happen when they have opted out. The application also has to keep loading under Mono, where WPF is missing.

Right now the priority computation in the update monitor starts at ApplicationUpdatePriority.None and assigns it straight to UpdatePriority. It never looks at versionInfo, so every check downstream sees None. I'll fill in the real rules. When UpdateOption is anything but DoNotCheckForUpdate and ApplicationCurrentVersion is below ApplicationUpdateMinimumVersion, the result is MandatoryUpdate. Otherwise, if the current version is below ApplicationUpdateCurrentVersion and that target version differs from LastIgnoredVersion, the result is Optional. The comparisons are strict, so running exactly the minimum version is not mandatory and running exactly the current version yields None. An ignored version never suppresses a mandatory update, because the minimum test comes first. The view model also needs a MandatoryUpdate case that shows only the install button.

The bootstrapper has to drive this from outside the class. It sets MainWindowReference and calls CheckApplicationUpdateWithViewModelContext once the station screen is up, so that method becomes public instead of protected. MainWindowReference is typed as Window, which forces WPF to load and probably breaks loading the class under Mono. I'll declare it as DependencyObject from WindowsBase and change AddWindowsMessageHook to match, casting to Window only where the native message dispatcher needs it. The manifest download also has to read a configurable URI and create its folder. Tests should pin down each branch: the opt-out yields None, below minimum yields Mandatory even when that version was ignored, an ignored current version yields None, and equal versions yield None.